The reward card's animation timing still checks a separate standalone speed type, which no longer matches how the reward manager exposes its speed setting. The card should again follow the manager's normal or sped-up setting so reward reveals keep their correct pacing.

RewardCard reads RewardManager.Instance.rewardSpeed in two places. Before the reveal it waits 0.03 seconds when the speed is FAST and 0.1 seconds otherwise. In the animation loop it advances time at Time.deltaTime * 5 when the speed is SLOW and at * 10 otherwise. Both checks compare against RewardSpeedType, but the manager's rewardSpeed field now uses the speed enum nested in RewardManager, whose values are Normal and SpeedUp. The callers of ShowRewardMenu and InitializeAndSaveRewards are being adjusted to the manager's current signatures at the same time. I map FAST to SpeedUp and SLOW to Normal so each branch keeps the timing it has today. I am not adding a conversion layer between the two types.

Each check tests a different value, so the two only agree if the enum has exactly those two members. I need to confirm that, or a third value would be fast in one branch and slow in the other. Any other uses of RewardSpeedType in the project still need a look. A test should check that SpeedUp gives the 0.03-second delay and the ×10 rate, and that Normal gives 0.1 seconds and ×5.